The curve data structure used for horizontal curves still has opaque field names (eaa, eab, eac, ead, eae, eaf, eag). Anyone reading the curve computation, the simple and spiral curve layout code, or the route export has to work out from the formulas that one is the deflection, another the radius, and the rest are tangent length, external distance, arc length, middle ordinate and long chord. Rename these fields to descriptive names in every place that uses them, so the geometry reads plainly. No result should change.

CurveGeometry.ComputeCurveTangents takes a CurveTangentData by ref and reads two inputs: eaa, an angle whose Radian it uses, and eab, a number multiplied through every formula. It writes five outputs. eac is eab times the tangent of half the angle. ead is eab over the half-angle cosine, minus eab. eae is eab times the angle in radians. eaf is eab minus eab times the cosine. eag is eab times twice the sine of half the angle. The doc comment and the worked example (R=100, 90 degrees) already call these the tangent length, external distance, arc length, middle ordinate and long chord. So the formulas are sound; only the names hide what they mean.

I'll name the fields ArcAngle, Radius, TangentLength, ExternalDistance, ArcLength, MiddleOrdinate and LongChord, after the terms the comment uses. I could add comments at each use site, or wrap the fields in properties, but comments repeated at every access drift out of date, and properties over a struct passed by ref add nothing. Renaming the fields is the plain fix and costs nothing at runtime. The doc comment also says "From deflection eaa and radius eab", so it needs updating to the new names.

The call sites in this file follow. The simple curve routine sets layer.Extra's angle to the directed difference of the start and end angles, and its radius to the absolute value of the layer weight. It then uses the tangent length to place BoundsMax and Origin back along the start direction and forward along the end direction from EndPoint. The spiral routine sets shape.Detail's radius from shape.Scale. It sets the angle to the deflection minus the two spiral angles, Header.Value4 and Footer.Value4, and calls ComputeCurveTangents only when the radius is not zero. Every change there is a name swap. The arithmetic and the order of operations stay as they are, including the early false return from ComputeCurveTangents when the half-angle tangent is below 1E-09 or the cosine is near zero.

Outside this file, the route export tests compound.Detail.eae > 0.0 to decide whether to write the arc-length section. That becomes ArcLength. Other files probably read these fields too, so I need to search the whole project for every eaa..eag access on this struct and rename each one. The compiler will catch any I miss. I also have to check that the new names don't clash with existing members of CurveTangentData or of the types that contain it. Reflection or serialization by field name would not be caught at compile time, so I should look for that as well.

A test should pin the behaviour so the rename provably changes nothing. With ArcAngle at 90 degrees and Radius 100, ComputeCurveTangents should return true and give TangentLength 100, ExternalDistance about 41.42, ArcLength about 157.08, MiddleOrdinate about 29.29 and LongChord about 141.42. A near-zero deflection should still return false. A simple-curve layout case checking BoundsMax and Origin, and an export case where an arc length above zero writes the section, would cover the callers.